When a bulk insert asks for output, the SQL builder takes its inserted-column list from the general output column list instead of the columns meant to be read back after an insert. This makes the generated SQL and the single-identity shortcut depend on the wrong set. Insert output should use the inserted-column list consistently, like the other providers.

In this builder, the insert path decides whether it can read a lone identity straight from last_insert_rowid() by checking that Context.OutputColumns has exactly one entry and that entry is an identity column. GetPostOutputColumns also builds its returned columns from OutputColumns. Elsewhere, the column-population code now fills Context.OutputInsertedColumns (formerly TemporaryTableColumns) from OutputColumns and other sources. The other SQL generators and the audit executor are moving to OutputInsertedColumns for "_zzzinserted" values. So this file is the odd one out. Its identity check and post-output list should read the same collection, or the count or column order could differ from what the readers expect.

I only change the three reads. The rest of the logic stays as it is: the isSingleIdentity test and the alias-only path for a plain identity insert. A test should cover three cases. First, an insert that outputs only an identity still takes the last_insert_rowid() route. Second, a multi-column output returns every inserted column. Third, audit values come back matched to the right names.